The Analyzer class has several public methods, including AnalyzeInto, AutoRange, SetMeasureControls and Pause, that all do nothing more than call DoAcquisition. Their names suggest distinct behaviour that doesn't exist. This misleads plugin authors. Plugins should state plainly that they take an acquisition, and the misleading aliases should go away.

In the output impedance plugin, each point in FirstPass and SecondPass calls CaptureInto to set the level and frequency, then awaits Analyzer.AnalyzeInto before FindFloor reads the result. AnalyzeInto is just an expression-bodied wrapper around DoAcquisition, so the name hides what really happens, which is a fresh acquisition. SetMeasureControls, AutoRange and Pause are the same kind of wrapper. The comments in the other plugins, such as "Init the windowing functions" and "Ensure we have the proper range", show that readers take these names at face value.

I'll delete the four aliases from Analyzer and point every caller at DoAcquisition. That covers this file, the THD-versus-power, THD-versus-frequency and Q45x impedance plugins. Keeping Acquire is fine since its name is honest. Behaviour doesn't change, because each call already ran DoAcquisition, so FindFloor still reads the same capture. I still need to search the whole solution for any other callers of the removed names so the build doesn't break. A test only needs to confirm that the plugins compile and that each measurement point still triggers exactly one acquisition before it is read.